The social test suite has no coverage for room invites that arrive while the player is in a match. The intended behaviour is that a friend's challenge toast shows up. If the player chooses "later", the toast goes away. When the match finishes, the invite should come back so it isn't silently lost. Nothing currently guards this flow, so a regression would go unnoticed. I'd like a test that drives it through the real FriendsManager and the notifications UI. The analytics setup that several social tests need should also stop being copy-pasted.

The social tests already stand up real game objects. The ad-consent test creates a UIManager and then builds an "Analytics" GameObject carrying GolfGoliath and GolfAnalytics inline. It needs them because the GDPR wrapper reports to analytics, which posts through Goliath. The notification toasts report to analytics too, so the new invite test needs the same objects. I'll pull those three lines into a small static AddAnalytics helper with a comment saying why it exists, and call it from both tests. That's better than duplicating the setup again.

The tricky part is making the game believe a match is in progress. Starting the GameManager properly would require a login, and I don't want to drag networking into a social test. So I'll add the GameManager component and disable it so it doesn't run its startup. Then I'll set the private currentGameStateType field on game.State to GameState.GameStateTypes.Playing by reflection, which means importing System.Reflection. This couples the test to a private field name, which is a cost. The alternative of driving a real match start is far heavier, and other tests probably already reach into privates the same way. I'll leave a comment explaining that the manager isn't started and only its state is set.

Next, I'll show the NotificationsManager through the UIManager. I'll feed FriendsManager.Instance.OnRoomInviteReceived a RoomInviteData for "room1" and step the engine loop for 0.1 seconds. I still need to check how OnRoomInviteReceived treats the Playing state, but the expectation is that the FriendChallange toast is showing. Calling Signal_OnLaterRelease stands in for the player pressing "later", and after another short run the toast must be gone. Finally FriendsManager.Instance.OnMatchFinished should bring the deferred invite back, so the toast is showing again.

The test has to pin three states in order: shown on arrival, hidden after "later", and shown again after the match ends. The middle assertion matters because it proves the toast really left and isn't simply still up. Each step needs a frame run, since the toasts are animated and updated in the loop. The existing teardown, which resets EngineLoop, should clean up the extra GameObjects.